Filter types are spread through the code as bare integers. 1 means pass, 2 means block and 3 means flow control. This shows up in the default ELM connection filter set per protocol and in the filter dialog's switches and radio-button handling. Readers have to remember the mapping, and a wrong digit would fail silently. The filter type should be expressed by name everywhere, with no change in behaviour.

Today the connection setup builds connect_ELM with new Filter(1, mask, pattern) for the default and for each ProtocolID from 6 to 10. The 11-bit cases use "7FF"/"000" and the 29-bit cases use "1FFFFFFF"/"00000000". The literal 1 means "pass", but nothing at the call site says so. The filter dialog does the same. Its datagrid switches match 1, 2 and 3 to "Pass", "Block" and "Flow Control". The StartMsgFilter branches switch on 1 and 2. TYPE_FILTRE is set to 1 or 2 from radioButton_Pass. The meaning lives only in comments like "// Pass", so it is easy to mistype a value or get them out of step.

Since the dialog switches on these values, they need to be compile-time constants on Filter: PASS, BLOCK and FLOWCONTROL, holding exactly 1, 2 and 3. An enum would be tidier. But Type is probably an int that is compared, stored and handed on elsewhere, so switching types would spread into more code. Constants keep the change purely a matter of naming. Every literal has to be replaced together: the six connect_ELM constructions and the dialog's switches and radio-button assignment. Any other place that reads Filter.Type also still needs a look. A test should pin down that the constants equal 1, 2 and 3. It should also check that the connection filter for each protocol is still a pass filter with the same mask and pattern, and that the grid still shows the same labels.